The loops that turn stored byte offsets into row indices compare their int counters against each table's row count through an explicit (long) cast. The cast adds nothing to the comparison, clutters the code and probably draws redundant-cast warnings. It is part of a wider sweep removing needless casts across the tool. The loops should read plainly while keeping exactly the same iteration counts and the same resulting row indices.

Three loops walk tables 3, 0 and 1 and convert each ObjectRef's mDataOffset into a row index. They divide the distance from the target table's mnRowOffset by its mnRowSize, and table 3 and table 1 leave RELOFFSET_NULL untouched. Each loop bound is written as `i < (long)tableInfoN.mnRowCount`. For an int or uint mnRowCount, the comparison with an int counter does not need that cast. If it is an int, the cast only widens both sides. If it is probably an unsigned 32-bit count, C# already promotes an int-versus-uint comparison to long. So dropping it leaves the same comparison semantics.

I am doing this in the same spirit as the other cleanups in this sweep. Examples are the redundant (byte) and (Int16) casts around the BinaryReader calls, and the (int)0 and (float) casts in the writer calls. I am not changing the loop counters to long or touching the `(int)tableInfo1.mnRowSize` divisors. Those casts still matter to how the division is typed, and changing them would widen the edit beyond pure noise removal. Before finishing, I still need to confirm mnRowCount's type, to be sure no overload or sign behaviour depends on the removed cast.

A test should pin down that nothing moved. With a row offset of 0x100, a row size of 8 and a data offset of 0x118, the index comes out as 3. RELOFFSET_NULL entries in tables 3 and 1 stay RELOFFSET_NULL. Every row of each table is still visited, with zero-row tables producing no iterations. A round trip over a real file should give identical parsed node and child indices.